Flower movement and hole swapping misbehave in several ways. A flower often fails to step on the first turn after a person is placed. When its path is blocked, it reports a target cell it never reached. A person it eats leaves their cell marked as occupied. Clicking the hole itself is treated as a swap, so it costs a move and advances the flowers. A new level starts with cells still marked as flowered from the last one. Moves, flower positions and cell flags should always agree with what is on the board.

In `flower.move`, the method frees `closest` and then calls `updateHoomans` to pick a new target. By the time `move` runs, `closest` may already point at the cell the flower is aiming for rather than the one it stands on. So the wrong cell gets freed. The current cell also keeps whatever `estimateDistance` it had, which is probably why the flower often stays put until a second space. To fix this, I call `Start()` first so `closest` is the actual current cell, and I remember that cell. I set its estimate to 8 so an old value cannot pin the flower in place. In the blocked branch, where the new `closest` is still flowered, I restore `closest` to the remembered cell and mark it flowered again. Without that, the flower stays at its position while `closest` names another cell, which is what the flowered-neighbour test currently asserts.

When a flower lands on the person it chases, the person is destroyed, but `tileImPlacedOn.human` stays true. I clear that flag just before the destroy.

In `gameManager`, the swap loop matches every hole within 2 units of the clicked cell. That includes the clicked cell itself when it is the hole. Excluding `item != cell` is simpler than special-casing a click on the hole elsewhere. It also keeps the rule "one swap per real neighbour hole". The level reset already clears `IamHole` for each cell, so clearing `IamFlowered` in the same loop is the natural place for that.

The tests need to follow these changes. The swap test should show that clicking the hole at (0, 0) leaves `MovesLeft` at 3 and the hole where it was. The single-flower tests should need one space fewer. The eating test should also check that `cellAt(4, 0).human` is false. The blocked test should seed an estimate on (0, 0) so the placed person turns the aim toward (2, 0). It should then pin the flower at (0, 0), with `closest` equal to that cell and still flowered. `levelCleared` should pre-flag every cell and then assert that the flowered count equals the number of flowers. `gameOver` can no longer rely on clicking the hole. It should arrange a flower and click a neighbour such as (2, 0) instead.